In the contact manager, two things go wrong. When exporting contacts to a text file fails, the warning shown is the wrong one and does not describe the export failure. When a contact is edited, the list row updates, but the saved contact data keeps the old values. Exporting or saving later then drops the edit. Both should behave correctly.

The export handler checks whether ContactCollection.ExportToTXT(path, true) returns false. If it does, it formats a message from the resource key "frmManageContacts~MessageBox001". The comment above it says the message should be about an error while exporting to file. That key probably belongs to a different message in this form, so the right fix is to point it at "frmManageContacts~MessageBox002". I still need to check the language resources to confirm that key holds the export-error text in every language.

In the edit path, the else branch covers a contact whose key is unchanged. It only calls LoadItemInList(newContact, item, false), which refreshes the row and never touches ProjectClassParameters.Contacts. I will store newContact under newContact.Key before refreshing the row, which replaces the old entry and keeps the row in the same place. The other branch, where the key changes, needs a look to make sure it already updates the collection. A test should edit a contact, export with ExportToTXT, and check that the file contains the new values.